Frames built for a pixel format other than 4 bytes per pixel report the wrong stride. A 24 bpp frame that is 5 pixels wide should say 16 bytes per row, but it says width times four, so anything that reads the frame walks the rows wrongly. Each frame built also leaves a GDI+ bitmap undisposed. Raising FrameReady or RenderingStatsUpdated can also fail if the UI thread removes the last handler at the wrong moment.

Both frame builders, the solid-colour one and the random one, set eventArgs.Stride to width * 4. That is only correct when a pixel takes four bytes. For Format24bppRgb a row is three bytes per pixel, padded to a multiple of four, so 5 pixels take 15 bytes padded to 16. The real row length is already known: LockBits returns a BitmapData whose Stride is what GDI+ used, and the BitArray copy comes from that locked memory. Reading bitmapData.Stride is more reliable than computing bytes-per-pixel from the format myself, and it also covers any padding. The value is a plain property on the managed BitmapData, so I can still read it after UnlockBits. The builders also never dispose the Bitmap they create. Every generated frame, including each one in a sample list, holds a GDI+ handle until finalization. Since the bytes are already copied into BitArray, I can dispose the bitmap right after unlocking.

OnFrameReady and OnRenderingStatsUpdated check the event field for null and then invoke the field again. The worker thread raises these events, and the UI thread may unsubscribe the last handler between the check and the call, which gives a NullReferenceException. Copying the delegate to a local first closes that gap, and I'll add a comment explaining why. For tests, I want to pin the stride: both generators, given a 5×2 Format24bppRgb frame, should report 16.